X-ray weapon upgrades break or give wrong stats when the game runs on a machine whose system locale uses a comma as the decimal separator, such as many European locales. The upgrade values come from data written with a dot, like "0.5", and on those systems they either fail to parse or give different numbers. Upgrades should produce the same stats on every player's machine, whatever their regional settings. The game balance then stays the same for everyone, and players on those locales no longer hit crashes from upgrade data.

In the upgrade handler of XRayPlayerWeaponData, each numeric parameter goes through float.Parse(param.UpgradeableValue) with no format provider. The same applies to aoeDuration, aoeRadius, healthTransfer, xrayDamage, xrayDebuff, xrayDuration and fireRate, which are added as deltas, and to xrayAOEDamagePercent and damage, which replace the current value outright. That overload uses the current thread culture. Under a comma-decimal culture, a value like "0.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a far larger number. The upgrade data is probably authored in invariant form, so the parse has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this switch and to add the System.Globalization using. I could instead set the thread culture globally at startup, but that reaches into UI formatting and other code I don't want to affect. An explicit provider at each parse site is local and clear. I leave isAutomatic's bool.Parse as it is, because bool parsing doesn't depend on culture. Other parsing elsewhere in this class, such as the initial XML load, and sibling weapon data classes probably have the same issue. They still need a look, but this change stays within the upgrade switch.

A test should switch CurrentCulture to something like de-DE and apply upgrades with values such as "0.5" and "-1.25". It should check both behaviours: the additive fields grow by exactly that delta, and damage and xrayAOEDamagePercent are replaced outright. Integer strings and negative values should still parse the same under every culture.